The role home page is out of step with the rest of the app. The kinds of home needs and the roles have been renamed: the "Viewer" role is now "Stakeholder", and the needs now cover approve, blocked, assign, review, changed, verify and criteria. The shared velocity chart control is only a stub that throws. Its drawing still lives privately inside the home page, and so does the burndown's. I want the home page working with the new names, offering "Open" for every review-style need. Velocity should render through the shared chart, which should also show figures on hover. Burndown behaviour must stay the same.

Today the action switch in RoleHome matches on HomeNeed.Kinds values named Decision, Answer, Owner, ReviewArtifact and ReadArtifact. The owner picker filters out members whose roles are all Role.Viewer. Those names no longer match the model. I map Decision to Approve, Answer to Blocked and Owner to Assign, and keep each button set as it is. That means Review plus a primary Approve, Answer-or-Nudge with the once-per-key nudge, and the owner picker. ReviewArtifact and ReadArtifact give way to four kinds: Review, Changed, Verify and Criteria. All four get the plain "Open" button, so a new kind never lands in the default branch by accident. The owner filter keeps its rule but names Stakeholder, and I update the comment that states the rule.

Many calls here use bare layout helpers such as Tip, H, W, Pad, MaxW, Left, Bottom and Margin. I qualify them with Ui., as I do in the sibling RoleHome file and ChatView. Those helpers are probably no longer reachable unqualified from View, but that is worth a check. Qualifying also means the const named H inside the burndown method can't be mistaken for the helper.

The larger need is the charts. The VelocityChart type now exists as a Grid with a Bar record, but its constructor throws. Meanwhile RoleHome keeps its own static VelocityChart method and a Bar_ record. I could make the shared class call back into the static method, but that keeps two owners of one chart. Instead, the class does the scale work and builds the legend. The yMax is the larger of the tallest bar and the average, rounded up to tens with a floor of ten. Ticks are thinned to every other one when there are more than six. A RoleHome.VelocityPlot object handles the drawing and adds a hover pass. For the legend to reuse the dashed swatch, LegendLine has to become internal. The Velocity panel then builds VelocityChart.Bar items, the active sprint flagged true, and constructs the control with new.

The burndown drawing closure captures sprint, n, yMax, actual, byDay and xs. It also uses ideal and a local y scaler. I move that work into a BurndownPlot object with Draw and DrawHover, fill those fields, and hand both methods to Plot. The accessible Tip text is still built here from ideal(today), and I still clear the tooltip afterwards. ideal is not one of the fields, so I need to confirm that BurndownPlot computes the ideal line the same way. The old closure divided by n - 1 when placing actual points. That looks unguarded for a one-day sprint, and I want to be sure the new drawing handles n == 1 as the gridline code did.

Several behaviours must survive the move. Labels sit only at the first day, today and the last day, with duplicates dropped. The hover date is clamped inside the plot width. Days without a recorded point put the hover dot on the baseline. Committed outlines sit right of the slot centre and completed bars to the left. When no average exists, the legend passes null for that slot and the subtitle leaves the figure blank.

Tests should pin down which buttons each renamed kind produces, with the four review-style kinds all giving "Open". They should check that members holding only Stakeholder are missing from the owner menu. For the velocity scale, 23 should give 30 and 0 should give 10, with ticks thinned above six. Finally, the velocity panel should still return null when no sprint has closed.